When a second upload request arrives on a node that already has an upload running, it is refused but never completed, so the caller waits forever. It should complete promptly with false, and the upload already running must keep its slot and finish normally.

Today the method takes the lock and checks m_UploadResult. If that slot is already occupied, the request is refused. The error path only runs when an exception set error, though. A refusal that just leaves retVal false probably never reaches it, so nothing completes that result. Even if it did, the error path clears m_UploadResult whenever it is non-null. That would wipe out the first upload's slot, and the first would then never be completed.

My fix is to treat retVal == false as an error, in the same block where exceptions set error. In the error path, I only empty the slot when m_UploadResult is this request's own result. A refused request then finds a foreign result in the slot. It leaves the slot alone and keeps errorOut true, so it completes with false. A request that owns the slot still clears it. If someone else already took the slot, errorOut stays false, which prevents a double completion.

I'd rather compare against result than add a separate flag, because that reference already identifies who owns the slot. Any other non-exception failure that returns false will now also complete with false, which seems right. The comments need updating to match.

A test should start one upload, then issue a second. The second should complete with false, and the first should still be in m_UploadResult and complete normally.